In the product cost-of-sale closing journal grid, when a row's account code changes, the computed balance is written to one amount column but the other column keeps whatever it held before. Switching accounts can leave a stale figure on the wrong side, so a row may show both debit and credit values and the journal no longer balances. Each row should carry its balance on exactly one side.

Right now, when an account is resolved on a row, the code computes `_balanceAmount` from `_debit_amount - _credit_amount`. For `account_type == 4` (cost of sales), it then writes either `_amount` (positive balance) or `_amount_2` (negated balance) through `_cellUpdate`. The other branch, for the remaining account types, works the same way with the sides reversed. In both branches only one cell is touched. If the user earlier picked an account that put a value on the opposite side, that value stays. The row ends up with two figures, and the existing comment says as much. The fix is that every branch should also clear the opposite cell.

The direct way is to add, in each of the four branches, a `_cellUpdate` call that sets the other amount column to `0M`. I'll use the same trailing `true` argument as the existing call so both cells update the same way. I could clear both cells before the if/else, but that triggers two updates on the populated cell, and the explicit pairs read more clearly next to each branch. I'll replace the outdated comment with one that describes the new behaviour. When the balance is exactly zero, the code takes the else path and writes zero to one cell, and with this change it zeroes the other too, which is correct. A test should change a row's account between a debit-side and a credit-side result and check that the opposite column reads zero. I still need to check whether the grid's totals recalculate from these cell updates.